Two tests in the task test class each open the quartermaster's dialogue for task 1001 by repeating the same seven-line preamble. It joins at the quartermaster, sets the current task, opens the common UI root, starts the NPC dialogue, and waits for the first line "勇士，欢迎来到新迦德城。" to show. This duplication makes it easy for the copies to drift apart when the setup changes. I want that shared starting state written once and used by both tests. What each test checks must not change.

Today TheNpcDialogueAcceptsATaskAndReportsItsProgress and TheNpcDialogueAcceptsItsOwnTaskWhenTheCurrentOneChanges begin identically. Each one calls JoinAtTheQuartermaster and keeps the returned HKNpcL in a local `npc`. It sets HKTaskManager's m_currentTaskId to 1001, opens the CommonUI root, and calls NpcDialogue(1). It then builds a lambda that fetches the HKPlotDialogWindow and runs until that window exists with its first line on the label. Only after that do the two tests differ. One advances the line straight away. The other first resets m_currentTaskId to 0. In neither of the shown test bodies is the `npc` local used afterwards.

I'll move the common part into a private helper that returns the window lambda, Func<HKPlotDialogWindow>. I'm returning the lambda and not the window itself on purpose. The tests keep calling plot() after NextLine, and the window is fetched fresh from HKUIManager on every call, so the lookup-each-time behaviour should stay. The helper ends right after the first line is showing. That is the point where the second test changes the current task, so the split has to fall there. The helper can't also advance the line. The peerage tests are getting the same treatment, with a helper that opens the window, so this keeps the two test files consistent.

The helper can ignore JoinAtTheQuartermaster's return value, because the npc local serves no purpose in either shown body. Before I drop it, I'll check that nothing further down either test reads `npc`. Nothing else in the file needs to change. The order of operations is unchanged, and in particular setting the task id before NpcDialogue(1) still matters.

These are tests, so the check is that both still pass unchanged. The first must still reach UNFINISHED for 1001 after NextLine. The second must also reach UNFINISHED for 1001 even though the current task was set to 0 after the dialogue began.